Two problems show up in this controller code. TestProperty fails with a cast error, instead of doing its normal comparison, when it is given an enum whose underlying type is not int (for example a byte-backed enum). Turning a value into text throws when the wrapper exists but holds a null Value. Both cases should behave normally: compare properly, or give an empty string.

TestProperty turns enum arguments into numbers, because rows store them as numbers. It calls Convert.ChangeType with the enum's type code, which gives a boxed value of the underlying type, and then does a direct (int) cast. Unboxing only works when the boxed type is exactly int, so a byte enum such as Size : byte throws InvalidCastException before any comparison runs. Convert.ToInt32 accepts any numeric underlying type, so I will use it here. The FilterSet enum filter has the same cast, so it changes too. One edge case remains: a uint or long value outside the int range would throw OverflowException, which is probably acceptable. A test should call TestProperty with a byte-backed enum value that does not match the stored Hours, and expect TestPropertyException rather than a cast error.

The text conversion uses value?.Value.ToString(). That only guards against a null wrapper, not a null Value inside it, and that case should fall back to String.Empty as well. A test should set a row field to null and check that nothing throws, perhaps by applying a property table filter over that row.